A test that closes the driver's channel itself is flaky. The background keep-alive pings the same channel, so the test can see a failure caused by the keep-alive instead of by its own close. That test should fail only for the reason it is checking. Test classes also starve each other when they run in parallel on Mono.

The test driver's ProxyKeepAlive calls _Channel.Ping("keep alive") on every keep-alive tick. In the test that connects, grabs the channel and then closes it through ICommunicationObject, a keep-alive can fire around the close. The ping then fails on the closed or closing channel, and that failure competes with the one the test means to cause. The test's outcome comes down to timing. I'll add a public volatile SkipKeepAlive flag on the driver. When it is set, ProxyKeepAlive just reports KeepAliveCompleted(true) and returns without touching the channel. The test sets the flag right after connecting, before it closes the channel. The field is volatile because the keep-alive runs on another thread.

I'm not stopping the keep-alive timer itself, because that would need changes to the driver under test. The change stays inside the test double. Separately, the whole test assembly has to turn off xUnit parallelization. Classes that sleep and wait can starve Mono's thread pool, which adds threads slowly, and that delays timers by seconds. The test should pin down that the only reported failure comes from the test's own close.